The URL rewrite encoder strips every dot from a name. File names lose their extensions, so "Jo's Place v2.final" comes out as "Jos-Place-v2final", and paths built from file names break. Dots should be kept. All the other substitutions should stay as they are.

Today UrlRewriteVirtualPathEncoder follows the provider's SafeSEODirectoryName steps. "&" becomes "And", apostrophes are dropped, commas become hyphens, and dots are removed. Then slashes become spaces, " of " becomes " Of ", and spaces become hyphens. Removing dots makes sense for directory names, but this encoder also handles file names, and there it destroys the extension. The fix is to stop removing "." and leave every other step in order. I could add a separate file-name variant, but one shared encoder is simpler, and a dot in a path segment does no harm here.

The doc comment still claims the same steps as SafeSEODirectoryName, so it needs to say that dots are now kept, and why. Callers that build directory paths will now keep dots too; I should check whether any of them probably relied on dot removal. The existing test expecting "Jos-Place-v2final" must change to expect "Jos-Place-v2.final". The other cases ("Rock-And-Roll", "Tales-Of-The-Sea", "a-b-c") should still pass unchanged.